The two methods that add a Q-controller and an H-controller pipe cast the incoming object to IRohr again and again, once for every pipe property they pass along. The argument lists are hard to read, hard to compare with each other and easy to get wrong when they are edited. I want both methods to read the pipe properties directly from the controller argument. The values handed to the create calls and the resulting DTOs must stay exactly the same. The point is to make these methods easier to maintain.

Right now Add(IQRegler rohr) and Add(IHRegler rohr) build their DTOs by calling CreateQRegler and CreateHRegler with one long list of arguments. The shared pipe data reaches those calls through a cast, written as ((IRohr)rohr), in front of every single member. That covers Name, SchachtOben, SchachtUnten, Profiltyp, Sonderprofilbezeichnung, the four Geometrie values, Laenge, both Sohlhoehe values, the roughness settings, FaktorTauMin, the loss coefficients, Rueckschlagklappe, Anzahl, Anfangsdurchfluss and MaximalerDurchfluss. The controller-specific members are read straight from rohr without any cast. These include MaxRueckfluss, MaxRueckflussWieDurchfluss, Sollwert, Aenderungsmass and the Ereignis fields. So the same argument list mixes two styles, and the casts take up most of the characters on each line.

The need is readability, not behaviour. The repeated cast hides which value goes into which parameter. It also makes it hard to check the two methods against each other, even though they differ only in the DTO type, the create method and the Q-specific backflow arguments. The controller interfaces very probably derive from IRohr. If they do, every one of those members is already reachable through rohr, and the casts add nothing.

My plan is to drop the casts and access the members on rohr directly. I will keep the argument order, the GetValue wrappers and the int conversion of Profiltyp exactly as they are. One alternative would be to assign ((IRohr)rohr) to a local variable once and read from that. That would still leave two names for the same object, though, and it would keep the same split between casted and uncasted access. Another alternative would be to merge the two methods into a shared helper. That goes beyond this cleanup and would touch the differing parameter lists, so I will not do it now.

Before I rely on this, I need to confirm two things in the interface definitions. First, IQRegler and IHRegler must really inherit IRohr. Second, neither interface may declare a member with the same name as an IRohr member, for example with the new keyword. If one did, the plain rohr.Member access would resolve to the controller's member instead of the pipe's. The value passed along would then change quietly, even though the code still compiles. The same thing cannot happen just because a class implements members explicitly, since access through rohr still binds to the IRohr member, so that needs no separate look. A cast from a derived interface to its base always succeeds, so removing it does not change which objects are accepted. Null handling also stays the same, because a null rohr fails on the first member access either way.

Nothing else should need to change. The signatures of Add, CreateQRegler, CreateHRegler and the DTO constructors all stay the same. Callers pass the same types as before.

A test should pin down that each method passes through every pipe property unchanged. I would build a Q-controller and an H-controller with distinct values in every field, including null values in the nullable ones that go through GetValue. Then I would call Add and assert that each value in the resulting DTO matches its source field. That would also catch a swapped or shadowed member. I would run the same test against the current code first, so it proves the output is identical before and after.